Today a `DbCollection` can only be built in memory and written out. There is no way to read a stored collection back from the database as a whole by its ID. Callers who need an existing case must query the collections, collection data, objects, object data and BLOB tables by hand and stitch the results together. That logic gets copied and drifts.

I want a `DbCollection` to be loadable from a connection and a collection ID. It should carry the collection's header fields, its data entries, its object tree with variables, and its own blob. An unknown ID should produce a clear not-found error.

Right now `DbCollection` has a parameterless constructor and one that takes only a `PSDbConnection`, so any instance starts empty. The data to fill it lives in several tables: PetroSIM_Collections, PetroSIM_CollectionData, PetroSIM_Objects, PetroSIM_ObjectData and PetroSIM_BLOB. Nothing in this class reads them back. I'm adding a constructor that takes the connection and a collection ID and chains to the existing connection constructor. If no header row matches, it throws `CollectionNotFoundException`. Leaving the instance quietly empty would look like a real but blank case.

The header mapping needs care with stored formats. BuildNumber is read as a string and parsed; when that fails, `BuildSavedBy` becomes -1. SampleDate is parsed assuming universal time and then converted to local time. When it's missing or unparseable, `SampleDate` is null. BuildType goes into `Origin`. For collection data rows, an AttributeStatus that doesn't parse leaves the enum at its default rather than failing the whole load. These one-argument `GetValueOrDefault` calls depend on the row-extension overloads gaining a default `defaultValue`. That change goes in alongside this one.

For objects, I don't want a second copy of the tree-building logic. `DbObject` is getting an internal static `Populate`, shared with its own load-by-ID constructor. `Populate` runs an objects query and an object-data query, attaches each object to its parent, and returns the objects whose parent isn't among those read. I call it with both queries filtered on this collection ID and an empty roots array. I then order the result by `ObjectID` so the output is deterministic. An object whose parent ID points outside the collection therefore shows up as a top-level object instead of being dropped. The collection's own blob is the PetroSIM_BLOB row with BLOBID 0. If it exists, I build a `DbBlob` with that ID and the collection ID. If not, `Blob` stays unset.

The queries are built by concatenating a `long`, which keeps them simple here. A test should save a collection with a header, data entries with values, text and units, nested objects with variables, and a blob. Reading it back by ID should reproduce all of it, including the sample date round-trip and object order. Further tests should cover a non-numeric build number giving -1, a missing blob leaving `Blob` unset, and an unknown ID throwing the not-found exception.